The board bounding box computed by the walker ignores Bézier edge curves. Today only edge lines, arcs and circles feed the minimum and maximum X and Y. When a board outline bulges outward through a cubic curve, the reported extents are too small and part of the outline falls outside them. The bounds should cover every valid edge curve, including the parts of the curve that reach beyond its endpoints. They should be tight, not a loose box built from the control points, so that anything sized from these bounds matches the real board shape.

The walker collects edge geometry into local lists: lines, arcs, curves and circles. Later it folds the lines, arcs and circles into minX, minY, maxX and maxY. Lines add their endpoints, arcs add their start, mid and end points, and circles add their centre plus or minus the radius. Edge curves that pass BezierValidator.IsValidEdgeCurve go into localEdgeCurves, but the bounds loop never reads that list. A board with a curved outline therefore gets bounds that are too small wherever the curve bulges.

I don't want to rely on whatever fields EdgeCurve exposes, so I'll keep a parallel list of the vertices list that was used to build each accepted curve. I add to it in the same branch as localEdgeCurves.Add, which keeps the two lists in step and covers only curves that passed validation. The bounds code then assumes each entry has four points, the cubic control points. I should confirm that the parse path always gives four vertices before it gets here, or at least that the validator rejects curves that don't.

Using the convex hull of the control points would be easy, but it overshoots the curve. So I compute the exact extent on each axis on its own. The endpoints always count. Then I solve the derivative of the cubic for t, which is a quadratic with coefficients a = −p0 + 3p1 − 3p2 + p3, b = 2(p0 − 2p1 + p2) and c = p1 − p0. I evaluate the curve at each root that lies strictly between 0 and 1. The edge cases are these: when a is zero the equation falls back to linear, and I only solve it if b is nonzero. When b is also zero the curve is monotone or constant on that axis, and the endpoints are enough. A negative discriminant means there is no interior extremum. Roots at exactly 0 or 1 are skipped because the endpoints already cover them.

Tests should check a few cases. A symmetric bulging curve (0,0), (0,10), (10,10), (10,0) should give maxY of 7.5 rather than 10, and a straight-line curve should add nothing beyond its endpoints. An outline made only of curves should give finite bounds instead of the double.MaxValue/MinValue sentinels.